The repeatsstatistics view reports too many repeats for a methodic that has more than one reaction mix. Each sample order seems to be counted once per mix before the mix count is subtracted. The view should give one repeat figure per methodic, series and creator: the sum of RepeatCount minus the methodic's mix count. Methodics without reaction mixes should still be left out.

Right now the view joins sampleordersveiw to reactionmixes on IdMethodic, and then joins mixcounts on the reaction mix's IdMethodic. Each sample order row is repeated once for every reaction mix of its methodic, so SUM(RepeatCount) grows by the number of mixes, while mixCount is subtracted only once. Take RepeatCount values 3 and 2 with a mixCount of 2. The expected result is 5 - 2 = 3, but the doubled rows give 10 - 2 = 8. The reactionmixes join adds nothing to the selected columns. It only filters and fans out rows, so I'm dropping it and joining mixcounts straight to counter.IdMethodic.

This keeps the exclusion of methodics with no mixes, which callers may rely on. That only holds if mixcounts has no row for such a methodic, which is probably true since it is likely built from reactionmixes, but I still need to confirm it. I also need mixcounts to have exactly one row per idmethodic, or the fan-out simply comes back. I'm updating the comment to say there is a single inner join. A test should seed one methodic with two reaction mixes and sample orders with RepeatCount 3 and 2, and expect a repeats value of 3. A second methodic with no mixes should produce no row.